The test that clicks the total row's product cell to open the order history is unreliable. It always looks up row 19's cell in the first row viewport. But row 19 is displayed in the second row viewport, which starts at that row. So the click can land on the wrong spot, and the test may not open the popup. The helper should be able to click a row in whichever viewport actually shows it.

Today OpenHistory always calls spread.GetCellRectangle(0, 0, row, 1). That is row viewport 0 and column viewport 0. It then builds a left mouse-down at ten pixels in and five down from that rectangle's corner and raises OnMouseDown on spread, while a Timer catches and closes the popupspread that opens. On this form, row 19, the total row, sits in the second row viewport, which begins at that row. Asking the first viewport for row 19's rectangle does not give the place where the row is drawn, so the click probably misses the product cell.

I'll give OpenHistory an optional viewport parameter that defaults to 0 and pass it as the row-viewport argument of GetCellRectangle. Existing callers keep their behaviour without edits. I prefer this to hard-coding viewport 1 for row 19 inside the helper, because the caller knows which pane shows the row. TheTotalRowsProductCellOpensTheOrderHistory then passes 1, with a short comment saying why. The test still checks first that cell (19, 5) is empty, and then asserts that a history popup actually opens.